Releasing open stock-check tasks for a warehouse group does nothing useful today: the check tasks still stay claimed (status '1'). They should go back to open (status '0'). Otherwise other handhelds cannot pick those tasks up again after a session is abandoned.

ReleaseCheckTask_Open builds a single update that sets status to '0' where warehousecode, groupcode and status = '1' match, and runs it through api.ExecSQLS. The statement targets WH_STOCK_CHECKTASK_bom. That is probably a BOM-level detail table rather than the task table whose status the claim and open logic reads, so the release touches the wrong rows, or none at all, while the real tasks stay locked. The fix is to point the update at WH_STOCK_CHECKTASK and keep the same filters and the parameter escaping through SqlText. I'd rather retarget the table than add a second update on top of the _bom one: nothing here shows the _bom rows need resetting. Whether they do still needs a look.

Other check-task methods in this class may have the same table mix-up and need checking. Edge case: a group with no claimed tasks simply updates zero rows. A test should claim a task for a warehouse/group, call the release, and then assert that its status in WH_STOCK_CHECKTASK is back to '0'. It should also assert that tasks in other groups are unchanged.